When request variables are serialized with Newtonsoft.Json, the SDK's enums (search order, token status, user login status and login type) go out as integers rather than the upper-case names the API expects. An input filtering on token status, for example, is not sent as "APPLIED". Enum values in variables should go out as their wire names.

Each of these enums already carries EnumMember attributes with the upper-case wire names, such as ASCENDING, CREATED, INACTIVE and TEST. Newtonsoft ignores those by default and writes the underlying number. Variables are now serialized through JsonConvert, both on the queue path and for input objects, so an enum like TokenStatus.Applied comes out as a number. The expected wire text is APPLIED. The fix is to put StringEnumConverter on each enum type. That converter honours EnumMember values, so the names come straight from the existing attributes and nothing is duplicated. I prefer attributes on the types over adding the converter to serializer settings, because JsonConvert.SerializeObject is called directly without settings, and the attribute works wherever the type is serialized.

Nullable enums need care, because a list like List<TokenStatus?> holding a null must write null. StringEnumConverter handles nullable enums, so that should be fine. A test should serialize a SearchTokens with Status set to { Applied, null } and check that the output is ["APPLIED",null]. Reading responses will parse those names back into the enums as well.